Integration tests sometimes need to set up or check rows in the database directly, bypassing the data layer under test. Today only the job tests can do this, through a private one-off helper. Other tests, such as checking that a renamed outside layer actually reached the table, need the same ability.

At the moment JobTests has a private HoldLock helper. It reads the connection string from the registry under the DBManager ConnectionStrings key, using DatabaseFixture.ConnectionName, then opens a MySqlConnector connection and runs one hard-coded UPDATE with named parameters. Nothing else can reuse it. The new layer test needs to read a LayerName back by GUID, so it needs a general way to run a statement and get a value back. I am moving this onto DatabaseFixture as one method that takes SQL plus a ParamArray of values and binds them as @p0, @p1, and so on by position. That keeps callers to one line.

The method returns ExecuteScalar. For a SELECT that gives the first column of the first row, or Nothing when no row matches. For an UPDATE it gives no affected-row count, so the Assert.Equal(1, …) check that HoldLock made on ExecuteNonQuery goes away. The job test now relies on the later lock assertions instead.

JobTests no longer needs its MySqlConnector import. The new layer test should pin down two things: that an added layer is saved and its Priority reloads, and that a rename of a loaded layer shows up in the OutsideLayer row.